When the speed-up panels are set up while this UI component is inactive or disabled, their Buy and Speed Up clicks are still wired to it. This can make one click trigger the purchase or speed-up handler more than once after the component is enabled. Each click should be handled exactly once, and only while the component is active.

The setup loop removes any previous closure from the panel's event, then builds a closure per panel that captures the loop-local token type, stores it in _speedUpPanelBuyActions or _speedUpPanelSpeedUpActions, and then always attaches the new closure to BuyClicked and SpeedUpClicked. If this runs while the component is inactive, a disabled component still receives clicks. The component probably also attaches the stored actions when it is enabled. If so, the same closure ends up attached twice, and OnBuyClicked or OnSpeedUpClicked fires twice per click.

I'll keep building and storing the closures every time, but only attach them when isActiveAndEnabled is true. The enable path can then attach the stored actions later. I need to check that OnEnable and OnDisable really attach and detach from these arrays, or this change alone would leave the panels unwired. Detaching the old closure stays unconditional. Removing a delegate that was never attached is a no-op in C#, so that is fine. A test should set up the panels while the component is disabled, then enable it and click each panel once. It should expect exactly one call with the right token type.